The stage list screen shows the selected stage's details but leaves the row of stage buttons for its zone unfilled. The player cannot see which stages make up the current zone or which are open. Tapping one of those buttons should also switch the detail panel to that stage. Each button should show the stage at its position in the zone and be open once the stage before it has been cleared. Buttons beyond the zone's stage count should be hidden, and the selected stage's button should appear toggled on. Without this, the stage tab cannot be used to navigate a zone.

Today the stage list only passes the chosen stage index to ui_stage_info.Set. Nothing drives the zone's buttons, so they keep whatever the prefab gives them and never follow the selection. I'll add a reference to the button list (its ui_StageButton array) and refresh it every time a stage is set. That way clicking a button and the Next path stay in sync through the same SetStage entry point.

To find the zone, I look up the stage's row. I take the stages of its type via Stages(_TABLE_STAGE.GetStageType(...)) and filter on the same dwGradeNumber and dwZoneNumber. I keep that list in a field so a button click by index maps back to a stage ID. A stage is open if it has no previous stage (dwPrevStage_index of 0) or if GetCurStageClearCount on that previous stage is above zero. Per-stage data comes from cur_stage_datas, which may be null or missing the key, so I pass null in that case and expect button.Set to cope with it. Buttons past the zone's count are deactivated, and null slots are skipped. The toggle, when present, is switched on only for the selected stage and off for the rest. If the table row, the list or its array is missing, I return early. OnClickStage bounds-checks the index before calling SetStage, so a stale or out-of-range click does nothing.

The host registers ui_StageButton with a count of 5, so a zone probably holds at most that many. I still loop over the array length rather than assume it. A test should open the stage tab on 100101 and check that the zone's buttons are active and the rest hidden. It should also check that only the first is open for a fresh player, that 100101's toggle is on, and that OnClickStage(i) moves ui_stage_info to that stage.